Two bookkeeping problems on the sale screen. If a cashier clears the quantity of a priced line and presses Return, the line shows a quantity of 1, but the stock and the stored line do not agree with that. If the price rate is switched (for example to Trade) while the cursor sits on a priced line, that line's sales figure is probably booked more than once. What is wanted: an emptied quantity is stored and booked as the 1 it shows, with stock unchanged, and a rate change books the repriced line exactly once. Both matter because stock counts and yearly sales totals drift without anyone noticing.

Two code paths are involved. `fillboxs` calls `editRetotal(0)`, which compares the line that was selected with its snapshot in `lastposline0`. A line whose `Qty0` has been emptied is probably treated as quantity 0 at that point, while the screen still shows 1. So the stored line and the stock adjustment disagree with what the cashier sees. In the rate-change paths, every line is repriced through `AdjustStockAndSales`, and then `fillboxs` runs while `lastposline0` still holds the old line. `editRetotal` then likely sees a difference and books the repriced line a second time. My fix makes `fillboxs` set the quantity to 1 when it is zero and the sell amount is not. It also refreshes `lastposline0` from `posBot0.posItem0(lastRec)` right after each repricing loop, so the snapshot matches what has already been booked. I prefer this to changing `editRetotal` itself, because that comparison is what catches real edits.

I am extending the existing sale test. After scanning BOLT10 and NUT10, it reads NUT10's stock from Stock.Pbf at record 2. It then clicks edit, empties `QtyBox2`, raises leave, presses Return, and asserts two things: the line's `Qty0` is 1, and the stock is unchanged. The edge case is a line with no sell amount, which should stay untouched. That guard is part of the fix.

For the price-rate test I am adding a small helper, `Sold`. It loads the part's record from the year's Pbs sales file and returns the year's sold amount, which means `salesmonth0` has to be sized first. I take the value before scanning AXLE5. Then I move the cursor onto the line with `listUpBut`, so the line being repriced is also the selected line. After the rate changes to Trade, I assert the sold amount rose by exactly 1.8. A double booking would fail that assertion, so the test pins down the single booking.